The success message shown after saving a bank rate, like those on the DTF, IPC, user, master-table and benefit-factor screens, comes from a different message mode on each screen. Inserts and updates are described with several names that probably produce different or inconsistent text. I want every screen to use one shared insert message and one shared update message, so users see the same confirmation everywhere and future controllers have one obvious choice.

In this controller, the create action parses TasaStr and TasaCorrienteStr, calls _tasaBancariaPrc.Insertar and then reports EnumModoMensaje.Insercion before redirecting to a blank Crear form. The edit action calls Actualizar and reports EnumModoMensaje.Actualizacion before returning to Filtro. Other controllers report the same two outcomes as Insertado, Guardado, Guardar or CreacionExitosa for inserts, and as Actualizado or EdicionExitosa for updates. So the problem is many enum members for two meanings, and probably different message text behind them. I am settling on one pair, Insertar and Actualizar, and switching every caller to it. I could instead make AgregarMensaje map the synonyms to a single text, but that keeps the sprawl and lets new code pick yet another name. Once nothing refers to the old members I can probably drop them from the enum, but I need to search the whole project first, including views or helpers that switch on the mode.

Parsing, the service calls, the redirect targets and the IDMM/Modo route values stay as they are; only the message mode changes. In the master-table controller, where the choice depends on modelo.Modo being "I" or "U", each branch has to map to the matching new member. A test should post Crear and Editar for the bank rate and check that the message stored for the redirect matches the shared insert text and the shared update text respectively.